The retail demo view reads a title colour from a styled-attributes array and returns it without ever recycling that array. This leaks a pooled theme resource each time the title colour is resolved. The array should be released once the colour is read, and the returned colour must stay the same.

Right now, inside the branch that has themeAttributes, I call GetColor(5, …) and return its result directly. Attribute index 5 of SimpleConfirmationDialog falls back to retail_demo_mode_title_bg, resolved through contextThemeWrapper.GetColorCompat. The TypedArray is never recycled afterwards. Android expects obtained styled attributes to be recycled so they go back to the pool. Repeated calls leave them hanging, and lint usually flags this.

The smallest fix is to read the colour into a local first, then call Recycle on themeAttributes, then return the local. Recycling has to happen after GetColor, because reading a recycled array throws. I could use try/finally so the array is recycled even when GetColor throws. I'm keeping it to a plain sequence because only GetColor and the fallback run before the recycle. The other path, which returns Context.GetColorCompat, never touches the array, so it doesn't change. I still need to check where themeAttributes is obtained. If another caller already recycles it, or reuses it after this method, a second Recycle or a later read would fail. A test should check that the same colour comes back for both a themed and an unthemed dialog, and that calling the method again does not throw.